The loading icon and the popup blocker do not reliably stay on top of the sliding menu views. Since those views sit directly on the canvas next to the overlays, a view can end up drawn over them or take taps that the blocker is meant to stop. The decorative clouds on the views also catch taps meant for the controls beneath them. Overlays should always cover every view, and clouds should never block input.

Right now `MainScene` creates each view (`mainView`, `settingsView`, `mapView`, `levelView`, `tutorialView`, `creditsView`, `languageView`) and the `leftHolder`/`rightHolder` directly under the canvas. In Unity UI, draw order and raycast order follow sibling order. So every view is a sibling of whatever overlays the canvas also holds, and the views' order relative to the loading icon and popup blocker depends on creation order and on any later sibling changes. I still need to check exactly where the overlays are created and whether the slide code reorders siblings. Either way, the view layer has no fixed place below the overlays.

Putting every view inside one full-size holder under the canvas gives the views a single slot. Their sliding and any reordering among themselves then stay inside that holder, and the holder remains under the overlays. I prefer this to adjusting each view's sibling index after every transition, which is fragile. To make it possible, `View` should take a generic parent instead of assuming the canvas. The cloud images are purely decorative, so I turn off their `raycastTarget` so they stop swallowing taps on buttons behind them.

Tests should check that a tap on a view is blocked while the popup blocker is up, and that controls under a cloud still respond. Some scripted job runs probably relied on taps landing where they no longer can. They need a look and should tap a real control such as the level's map button instead.